The loop variable in the depth-first search of TryFindSameItem is named with a leading underscore, which our conventions reserve for private fields. This misleads readers into thinking it is instance state. Rename it to a normal local name without changing any behaviour.

Inside TryFindSameItem, the foreach over subItems declares its iteration variable as _itemInChild. The loop compares each child's Reference and Location against item. On a match it assigns foundItem and returns true. Otherwise it recurses into that child, so a child is checked before its own subtree and the first match wins. The underscore prefix is the usual marker for private fields, so anyone reading the loop body has to stop and confirm it is only a local. That is the whole problem. Nothing is functionally wrong.

I am renaming it to itemInChild everywhere it appears within the loop: the two comparisons, the assignment to foundItem and the recursive call. I am not touching the logic, the comparison order or the out parameter. The name is scoped to the loop, so nothing outside it needs to change. There is nothing new to test. The existing search behaviour, including depth-first order and first-match-wins, should still pass as it does today.